The workflow screens identify the shared error dialog by the bare number 999, repeated in each activity's dialog creation and removal, and one screen even labels it as a date dialog. The ad hoc routing action is likewise written as a bare 5 with a "which if 5=Adhoc" comment. This makes the code hard to read and easy to break if an id or action number ever changes. I want these ids and action numbers referred to by name everywhere, with the small redundant casts and conversions around them tidied, and no change in behaviour.

Today this activity's OnCreateDialog switches on the literal 999 for the error dialog, and ReturnToPrevScreen calls RemoveDialog(999) so the next error dialog starts empty. The doc comment on the dialog ids warns that they must stay distinct from 999. OnAction checks ActionId == 5 to decide whether to ask for an ad hoc user first, and the user-selection handler calls OnAction(5). The same 999 appears in the sibling activities I'm touching, and the time-management activity has a private DATE_DIALOG = 999 that is really used for errors. The number only works because every activity agrees on it silently.

I'm putting a single named error-dialog id on GlobalHelper and pointing every case, ShowDialog and RemoveDialog call at it. It must be a const int, not a static field, because it is used as a switch case label. Defining it once in GlobalHelper is better than a private const in each activity like DATE_DIALOG, which is how the misleading name crept in. It keeps the same value, so dialogs behave as before. For the ad hoc action I cast RoutingAction.aAddHoc to int in both places. That needs a look to confirm its underlying value is 5 as the old comment says, because the menu item ids come straight from ActionBarList keys and a mismatch would quietly stop the ad hoc prompt from appearing.

The smaller cleanups need no behaviour change. The builder can take this directly, since an Activity is already a Context. In OnOptionsItemSelected, Convert.ToInt32(values[i].Key.ToString()) round-trips an int through a string. The keys are already passed as int item ids to subMenu1.Add, so comparing Key with item.ItemId directly is equivalent. I'm renaming the loop variable from menu to action, because it is an action entry, not a menu. The comments that mention 999 or "action 5" get reworded to the names. In the other activity that builds handlers, the explicit new EventHandler<DialogClickEventArgs> wrappers can become method groups.

One thing to check is that no other dialog id in any of these activities already equals the new constant's value. Any remaining literal 999 elsewhere in the project also needs a look, so that the value is only ever reached through the name. Tests should show that a caught error still opens the error dialog with the stored message, and that pressing OK clears GlobalHelper._lastErrorMessage. They should also show that tapping the ad hoc submenu entry with no user chosen opens the ad hoc user dialog, and that picking a user then routes. Finally, they should check that other action ids still reach OnAction and that unknown item ids fall through to the base class.